Two comments in the curve class describe the wrong property. They say incoming points get this curve as their "Owner", but the code sets each point's Curve. Anyone reading about ownership and shared CPoint objects in CopyTo is sent looking for a property that these lines never touch. The comments should name what the code actually sets.

The Points setter clears fPoints and then walks the incoming array, setting value[x].Curve = this on each point before adding it. The comment above that loop calls the assignment giving the point an "Owner". CopyTo assigns aCurve.Points = Points, and its comment likewise says the setter reassigns the points' "Owner". In both places the code actually writes Curve. The comments' warnings still hold: a null array throws, and the CPoint objects are shared, so copying a curve moves every point's back-reference to the target. Only the property name in them is wrong.

I will change "Owner" to "Curve" in both comments and leave the code and the rest of the wording alone. That way a reader can search for the property name and find the place where it is set. Nothing behaves differently, so no test is needed. Other comments elsewhere may use the old term and are probably worth a look.